The HTML export ignores the items-per-page value the user sets in the export dialog and always paginates at 12 movies per page. The export should honour the chosen page size. Separately, the dummy movie id used when nothing is selected should be a long.

Today the HtmlExporter is built with a literal 12 for the page size, even though the form has an itemsPerPageUpDown control. Whatever the user picks there has no effect on the generated pages. The fix is to pass the control's value. NumericUpDown.Value is a decimal, so it needs an explicit cast to int. If the control allows fractional values, the cast truncates them, so its decimal places and minimum are worth checking to make sure a zero or fractional page size cannot get through. A test should export more movies than the chosen page size and check how many pages come out, and how many items each page has.

When nothing is selected, the form adds a dummy id 0 to movieIds so the service returns no movies rather than all of them. If that id is added as an int, the boxed value is probably a different type from the long ids the service now works with. That mismatch could break the lookup or a later cast. I'll add 0L in this form and in the equivalent spot in the other form, so the sentinel matches the real id type. Other callers that build id lists probably need the same look.